Two failures need fixing. Reusing a command's own parameter collection when saving parameters wipes it out. Building the column metadata for a result set fails or misbehaves when the server's column info count differs from the rowset size. Parameters should survive being re-saved, and the column list should match what the server actually describes.

SaveParameterCollection clears the existing userParameters before storing the incoming collection. When the caller passes the same collection that is already saved, the Clear empties the very object about to be kept, and every parameter is lost. I only need to skip the clear when userParametersin is the same instance as userParameters. Copying the collection would also work, but it adds allocation for no gain.

For the columns, m_columns is sized and filled by looping up to m_rowsetSize while reading from cis. That goes out of range whenever cis holds fewer entries, and it leaves columns out when it holds more. Sizing and looping by cis.Count ties the collection to the column info actually returned. The key-info branch reads the first column's table name under a guard of m_rowsetSize > 0, so I also require cis.Count > 0 there to avoid indexing an empty set. Tests should re-save the same parameter collection and check its contents remain. They should also read a result whose column info count differs from m_rowsetSize, including an empty column set with key info requested.